The about page is unreliable under real traffic. When several visitors load it at once, one can get another visitor's page: the wrong title, or template text that was never filled in. When a visitor reaches the site by a name the server itself can't resolve, the page fails to load its template. The description meta tag also gets a stray "...." stuck onto the page. Each request should get only its own correct page, whatever name the visitor used.

The page builds its output in static fields: htmlcontent, templatename, fileurl, allTitle, allContent, allKeyword and listcontent1 to listcontent3. Those fields are shared by every request in the app domain. Visitors without a session cookie aren't queued, so two of their requests can run htmlbind together and overwrite each other's half-built HTML. Making these fields instance fields gives each page object its own copy. Other fields such as title, topcontent and listcontent4 stay static for now, so I should still check whether any of them hold per-request data. The matching index page class needs the same change to its htmlcontent, templatename, fileurl, listcontent1 and listcontent2 fields. Once both are fixed, the tests no longer have to run one at a time.

siteurl is made by cutting PathAndQuery off Request.Url, which takes its host from the Host header. htmlbind then fetches siteurl + "/template/alist.html" from that host, so a name like showcase.test that only visitors resolve breaks the page. Building the address from LOCAL_ADDR with the request's scheme and port keeps the fetch on the server itself. Using UriBuilder should also bracket an IPv6 address, probably. The port still comes from Request.Url, so I want to confirm it matches the port the site actually listens on.

The description replacement appends "...." to the whole document, which is clearly wrong. The keywords and description replacements on the index page need the same fix.

Tests should fire about.aspx and about.aspx?sid=lamps together from cookieless clients and check that each response has its own content. They should also send a request with a foreign Host header and still get the page.